Every catch block in the business classes of this code base still wraps errors with the old VSTL-branded error helper. The project has been renamed to LANVOVEX, so exceptions raised from classes such as the branch stock, DD/PO stock and clearing ASCII business objects should go through the LANVOVEX error wrapper. This keeps the codebase consistent with the new naming and stops new code from copying the old name. The error behaviour must not change: each method should still rethrow with its own method name and the module name, exactly as it does today.

Right now every Try/Catch in bFDBranchStock ends the same way: it catches the exception and rethrows what VSTLError(ex, "<MethodName>", g_modName) returns. FillProperties, FillRs, GetRecord, InsertUpdateRecord, IsValid, IsValidWithHOStock, GetListForAuthorisation, GetListToMarkReceived, MarkAsStockReceived, PassReject, IsReceiptAlphaNumberValid, IsReceiptAlphaNumberLast, MarkAsStockOver, GetNextAvailableSeriesForBranchScheme and GetListByScheme all use it. The name string passed in each call matches the enclosing method, and the module name comes from g_modName.

The need is a rename, not a behaviour fix. The error-wrapping helper now carries the LANVOVEX name, so the VSTL-prefixed call sites have to move over. The sibling classes bDDPOBranchStock, bDDPOStock and bTrnClearingAscii are getting the same one-for-one swap. I follow that pattern here so the business layer stays uniform.

I keep the arguments exactly as they are: the caught exception, the same method-name literal and g_modName. I could tidy the catch blocks while I am in there. I could also fold the repeated pattern into a shared base method on BusinessCommon, or fix the few places where the literal looks inconsistent. I won't, because that would turn a mechanical rename into a behaviour change and make the review harder. Finally blocks that set objData, rsRecord or objFDStock to Nothing stay untouched. So do the odd empty If InsertUpdateRecord Then ... End If in InsertUpdateRecord and the IIf/DBNull mapping in FillProperties and FillRs.

The main open question is whether LANVOVEXError exists with the same signature and return type that Throw expects. It should take an Exception and two strings and return an Exception. If the helper lives in a shared module, I still need to confirm it is declared there and reachable from this project. I also need to decide whether VSTLError stays as an alias for a while or goes away. If other files still call VSTLError, removing it would break the build, so I should search the whole solution for remaining references before I drop it. I should also check whether anything looks for the VSTL name in logged or displayed error text. If the wrapper builds its message from its own name, log parsers or UI code could care, but that probably lives inside the helper rather than at these call sites.

Edge cases are few because control flow does not change. A method that throws still throws. The Finally cleanup still runs. Return values on the success path, such as GetRecord = True, the Return True in GetNextAvailableSeriesForBranchScheme and the Nothing results in the list getters, are unaffected. The only risk is a typo in one of the fifteen call sites, and the compiler will catch that.

For tests, I want something that makes one of these methods fail and checks that the thrown exception is the one LANVOVEXError produced. Good candidates are FillProperties with an empty or missing table, or GetRecord against a data layer that throws. The test should confirm the method name and module name are carried through exactly as before, and that the inner exception is kept. A build of the whole solution with no remaining VSTLError references, or with only the ones I choose to keep, confirms the rename is complete.